Removing a CFC item from the collapsed-monitoring options also removes entries for other items whose ids start with the same digits. For example, removing item 12 drops item 123's entry. Only the entries for the intended item should be removed, so other items keep their collapsed state.

The method builds a key as the host's ObjectGuid, an underscore, and itemId. It then walks OptionsHelper.CollapsedMonitoringObjects backwards and removes every entry where StartsWith(key) is true. The existing comment already admits the flaw: a key ending in "_12" also matches an entry for "_123". The cause is that a plain prefix test has no boundary at the end of the id. Entries may carry extra text after the id, which is probably why StartsWith is used and not equality, so I can't switch to an exact match.

I'll keep the prefix test and add a check on the next character. An entry matches when it is exactly the key, or when the character right after the key is not a digit. Indexing at key.Length is safe because the length-equality case is tested first. The comment needs rewriting to describe the new rule. A test should check that removing item 12 leaves an entry for 123 in place. It should also check that entries equal to the key, and entries with a non-digit suffix, are still removed.